In ContractBoard, the loop that rolls a new contract for each display calls its loop variable `c2`. That name sits right beside the counter `c` and says nothing about what the variable holds, so the loop is harder to read than it needs to be. I want a descriptive name here, with behavior left exactly as it is.

The loop walks `contractDisplays`. For each `ContractWorldDisplay` it builds a `Contracts.QuickContract`, rolls a seed with `Random.Range`, and copies `difficulty` and `contractType` from the display. It stamps `givenByX`/`givenByY` from `cell` cast to ushort, then hands the contract back through `SetContract`. The variable is named `c2`, which reads as a second counter next to `c`, when it is really the display being filled. Renaming it to `display` makes each use say what it is. I'm keeping `c` untouched because it is still incremented and may be used elsewhere.

This is a local-only rename. No other file refers to the loop variable, so nothing else has to change. Behavior stays identical, including the exclusive upper bound on the seed and the ushort wraparound for negative cells. No new test is needed; existing contract-rolling checks should simply still pass.